Across the client service layer, many async methods await a call, store the result in a temporary variable such as response, result, invoice or List, and then return that variable on the next line. The temporaries add noise without adding meaning. This shows up in the reconciliation report service and in the shift, auth, customer, session and invoice services. The methods should return the awaited result directly, with no change to the endpoints called, the parameters passed, the return types or the behaviour, so the services are shorter and easier to scan.

In this reconciliation report service, each of GetUserConcilreport, GetUserReconciliation, SaveUserData and EditUserData awaits a single httpClientHelper call (Get, Add or Update), assigns the result to a local named response, and returns it immediately. Nothing else touches the local. The same assign-then-return shape repeats in the related services. Examples are the online/offline branches that fall back to a controller, EndUserShift, ChangePasswrod, and the invoice paths that reassign invoice from CreateInvoice before returning it. This is a readability cleanup, not a bug fix.

I plan to write return await directly for each call. I am keeping the await and the async methods, and I am not returning the Task itself. Several of the touched methods in other services sit inside try/catch blocks. The invoice methods catch Exception, and one method has a finally. Eliding await there would let exceptions escape the catch, and the finally would run before the task finished. Keeping return await everywhere keeps that behaviour and keeps the change uniform. The URLs, query strings, route segments and generic type arguments stay exactly as they are. That includes the odd spellings like UserSalesStatment, which I am not touching here because renaming them would change the API contract.

One edge case is the invoice flows where invoice was reassigned and then returned. I need to confirm invoice is not read after the return point, which it cannot be. The refund path also drops a reassignment of PaymentDetail, which is fine for the same reason. Tests should confirm that each service method still calls the same endpoint with the same arguments and passes the helper's result through unchanged, null included. They should also confirm that exceptions thrown inside try blocks still reach the existing catch handlers.